When the visible window cuts a pixel layer's right or bottom cells partway through, the drawn cells come out slightly the wrong size and drift from their positions. Each cell should keep its true on-screen size and place however the window crops the layer.

The scale factors come from the buffer extent `_extT`. Today `_temp0` is the rounded width `XMax - XMin`, and `_ratioY` divides `_scrH` by the rounded height. When a window crops the layer mid-cell, that extent is probably fractional in map units. Rounding it skews `_ratioX` and `_ratioY` slightly against the real span, so cell size drifts and the error builds up toward the far edges. The fix is to divide by the exact width and height. Rounding belongs only at the pixel stage, not in the scale. I keep the `_temp0 < 1` floor for X. The following `_ratioX >= _ratioY` logic that derives Y from X through `scaleY` and `scaleX` stays as it is.

A test should build a 10 by 8 cell layer over 100 by 80 units and paint it into a 96 by 76 canvas. The visible extent runs from 0 to 96 in X and 4 to 80 in Y, at zoom 1. Pixel (89,69) should show cell (8,6), colour 160,120,7. Pixel (95,75) should show cell (9,7), colour 180,140,7. Together these show that cells stay 10 pixels wide and in place right up to the cut edge.